EventPlaySound never plays anything. It only records the requested file name in a static list, so clips that should ring a bell stay silent. The sound should really play, once, on the frame where the event starts. The test should check that real behaviour instead of reading the list.

Today EventPlaySound.Update checks whether ts.TotalMilliseconds is below one frame's length (1000 / TracksSource.FrameRate). If it is, it appends _FileName to a static Played list, and then it calls base.Update. Nothing reaches a sound device. The list exists only so a test can look at it. I want that first-frame branch to create a SoundPlayer for the file, Load it, and Play it. Loading synchronously means a missing or bad file throws right then. Play is asynchronous, so the sound keeps going while the clip moves on. With that in place the Played list and its System.Collections.Generic import can go.

The test then loses its way of seeing what happened. I'll point the event at a file that doesn't exist, "missing.wav", with Delay 200. Running it at 100, 240 and 300 must not throw, because at a frame of 40 ms only the starting frame plays. Running it at 200 must throw. That pins down both the frame condition and the fact that the file really gets loaded. I'll also rename the test to say "plays".